When ledger lines are exported, a semicolon inside a line's description ends up being read as a column separator. The columns then shift and the debit and credit amounts land in the wrong places. Descriptions should stay in one column, whatever characters they contain.

Each export row is built by joining GrootboekNr, Omschrijving, the converted debit and the converted credit with KOLOM_SCHEIDER. The comment I'm adding assumes the separator is ';'; I'll check the constant to confirm. Omschrijving is free text that goes in raw, so any separator character inside it produces an extra field, and whatever reads the file misaligns the amounts. Quoting only the description, CSV-style, fixes this without touching the other fields. Inside the quotes, existing double quotes have to be doubled, or a description containing a quote would break the field. Stripping or replacing the separator would also work, but it loses data, so I'd rather quote.

A null Omschrijving currently just concatenates as empty. With Replace it would throw, so I coalesce it to string.Empty first. The importer that reads these files still needs a look to confirm it handles quoted fields. Tests should cover a description containing ';', one containing '"', and a null description.